CustomClient has no place to hold the set of property descriptors it exposes. Sibling model objects across the codebase are being given the same per-instance slot. CustomClient should keep its descriptor set like they do, so property-descriptor handling stays uniform across model types.

CustomClient implements a long list of interfaces, including ICustomObjectWithExtendedProperties and IObjectWithExtendedProperties. Its descriptor is not kept: only the Guid is stored, and the descriptor is looked up again through PluginProvider whenever it is needed. Nothing on the instance holds the PropertyDescriptor sequence. Other model classes are gaining a private IEnumerable<PropertyDescriptors.PropertyDescriptor> named properties. Examples are WebExternalSite, Task, EmailScreen, AbstractProcessActivity and ReferenceStaticRecordAttributeValue. CustomClient should follow the same pattern with the same name and type, so later shared code can treat them alike.

I am only declaring the field. I won't cache the plugin descriptor itself, because the comment says only the Guid is kept. The field stays private and starts as null. Whatever fills or reads it still needs a look, because null has to be handled until it is assigned. The alias PropertyDescriptor = ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor already exists, so the qualified name is redundant but consistent with the siblings. A test should confirm that CustomClient still builds and that its existing property listing is unchanged.